In IndexedSelection the texture-coordinate calls have names like `__n3f95756b26d23340dbc18427` and `mpl`, which say nothing about what they do. That makes the reading path hard to follow and review. These members should have descriptive names. Behaviour must stay exactly the same.

Right now IndexedSelection gets the texture-coordinate floats with `texCoords.__n3f95756b26d23340dbc18427()`. It then copies the entries picked by `indices` into a new list. Its reader builds the optional texture-coordinate block with `TexCoordData.mpl(reader)`, which runs only when `hasTexCoords != 0`. Neither name explains what the call does. Elsewhere the same cleanup is underway: `TerminatorRecord.ovf` is becoming `Read`, `SubdivisionInfo.hop` is becoming `Read`, and the range accessors are becoming `GetXRange`/`GetYRange`/`GetZRange`. So I'll follow that convention and rename these two to `Read` and `GetValues`. I'm not wrapping them in adapters, because that would keep the meaningless names alive.

This is a pure rename. The null check, the index loop and the conditional construction stay as they are. I still need to update `TexCoordData` itself and every other caller of the old names, probably through the compiler's errors. The other unclear calls here (`PositionData.ift`, `NormalData.kpk`, `IndexReader.mos`) I'll leave for a separate pass. A round-trip test should confirm that a stream with and without texture coordinates gives the same selected values as before.